The construction-mapping code needs to keep working with the reworked data-provider identifier types. Checks for an unset current construction and for whether a candidate construction is nested inside it must follow the new identifier API. Candidate preference must stay exactly as it is now.

Today `CurrentConstructionMappingRule` returns `CurrentConstructionVerdict.None` when `currentConstructionId.IsEmpty()`. It counts a candidate as inner when `candidate.ConstructionId.IsInnerOf(currentConstructionId)`. The identifier types are probably being split into typed ids. `ProductInstanceId` appears to use `IsValid` to mean set, with `Empty` not valid. `ProductId` keeps `IsEmpty()`. Nesting checks now go through an untyped form. So I switch the early exit to `!currentConstructionId.IsValid` and call `AsUntyped().IsInnerOf(...)` on both ids.

The edge case is the meaning of the guard. `!IsValid` has to reject `Empty` just as `IsEmpty()` did, or the rule would start preferring candidates with no current construction. It probably also rejects a default value. Elsewhere, guards on `ProductId` flip to `!IsEmpty()`, and the other `IsInnerOf(ref ...)` callers move to the untyped call. Tests should pin down three cases: an empty current id yields `None`, a single nested candidate is still picked, and a non-nested candidate is not counted as inner.